When the star rating in the HUD falls from three stars straight to one, the third star marker stays lit, so the HUD shows more stars than the player will actually get. It should show the true rating however many stars are lost at once.

The HUD update compares `CurrentStarsAwarded` against `prevStars` and, on a change, switches on the new value. Each case only turns off the marker for the star just above it. Case 1 plays "Off" on `starMarkerAnim2` and case 2 plays "Off" on `starMarkerAnim3`. The markers only ever switch off, so a drop from 3 to 2 and then to 1 works. A jump from 3 directly to 1 runs only case 1, which leaves `starMarkerAnim3` on. The existing comment even admits this.

The smallest fix is in case 1: when `prevStars` is 3, also play "Off" on `starMarkerAnim3`. I could restructure this into a loop that turns off every marker above the new count, but with only three markers a single guard keeps the current shape and the one-step animations intact. The comment needs updating to describe the new behaviour. A test should drive the rating from three stars to one in a single update and assert that both the second and third markers end up in the Off state.